The security identifier class in CoreServices cannot yet do several basic things. It cannot be built from an identifier authority and its sub-authorities. It cannot resolve a SID to its account name, domain and type on a given computer, or turn that result into a user or group object. It cannot keep the common well-known group SIDs such as Everyone and SYSTEM in its cache. There is also no way to go from an account name on a computer to its SID; callers should be able to use `CSecurityIdentifier.GetSidFromAccountName(account, computer)` for that. Without these, ACL display and account lookups against SRV01 and the SOLNELIO domain do not work.

The class already holds a native SID in m_pSid, can print it through GetTextualSid, and has fields for the SAM name, domain, SID use, computer name, the builtin flag and a lookup-complete flag. It also has a static cache, m_SidCache, and a Fill method. What it lacks is the private machinery that probably sits behind its constructors, its name and type properties, GetAccountObject and the cache. It also lacks a public route from an account name to a SID. I will add these next to GetTextualSid and leave the rest of the class as it is.

To build from an authority, I call AllocateAndInitializeSid, hand the result to Fill, and free the native SID right away. That works only if Fill keeps its own copy, which the rest of the class already relies on. Both lookup flags are reset first. On failure I throw a Win32Exception when bThrowExceptionOnFailure is nonzero and otherwise return with the instance empty. I keep the int flag as it is because the public constructor already takes it that way.

For the SID-to-name lookup I use the usual two-call pattern. The first LookupAccountSid call only reports cchName and cchDomain. I then stackalloc each buffer with one extra char for the terminator and read the strings back with new string(char*). A failed lookup deliberately does not set m_bSidLookupComplete, so the next property read tries again. I did consider caching the failure, but a remote computer that is briefly unreachable would then leave the SID unresolved for good. When the lookup fails, the type becomes Unknown only if it was still NotDefined, so a type given by the caller, for example from a name lookup, is not lost.

For account objects, a user SID becomes a CUser. Group, Alias and WellKnownGroup become a CGroup, and any other type returns null. The local-or-domain decision compares the computer name with the looked-up domain, ignoring case. First I strip backslashes and anything from the first dot onward, so "\\SRV01" and a DNS name both reduce to SRV01, and a null computer name becomes "". A domain group is Domain. An alias is Local when it is local or builtin, and DomainLocal otherwise. A well-known group gets its WellKnownGroupType from one static table of SID text to enum value, and CacheWellKnownSids reuses that same table. The cache method creates the HybridDictionary if it is missing and skips SIDs already cached. For the rest it converts the string to a SID, throwing if that fails, constructs a CSecurityIdentifier from the pointer so Fill adds it to the cache, and then calls LocalFree.

GetSidFromAccountName follows the same two-call pattern with LookupAccountName. If the first call reports cbSid of zero, the account does not exist and I return null. Otherwise I LocalAlloc a zero-initialised buffer and stackalloc the domain. If the second call succeeds, I Fill with the returned use, the computer name and the domain, so the type is known before any lookup by SID. The buffer is freed in both cases.

The tests should pin down several results. Building S-1-5-32-544 from an authority should give Administrators, BUILTIN and Alias. A SOLNELIO user SID read on SRV01 should display as SOLNELIO\alice. "backup" on SRV01 should map to a local CUser, SOLNELIO\Staff to a Domain group, and Administrators to a Local group. S-1-1-0 should come back as Everyone with type WellKnown and well-known type World. After ClearSidCache, the well-known SIDs should land in the cache again.